The export tool cannot tell an ordinary invoice from a service invoice among the tax documents it reads, because the local COM interop declarations for the invoice system library have no type for either kind. Documents need to be sorted by kind so each lands in the right section of the report.

In the INVOICESYSTEMLib namespace, this file declares IPayTaxDoc and related members but no interface for an invoice or a service invoice. Today the export code can only test a document against IPayTaxDoc with an `as` cast. The declarations follow one pattern: TypeIdentifier under `#if !NO_ONLY_SUPPORTED_ON_VISTA`, plus Guid and ComImport. I keep to that pattern so the new types behave like the other embedded ones. The base interface PRESISTENTCOMLib.ISharePersistObj has to exist first, and it is being declared alongside.

I am declaring both interfaces with empty bodies, deriving from IPayTaxDoc, ORDERSERVERLib.ITaxDoc and ISharePersistObj. The export code only needs the cast, and that goes through QueryInterface on the GUID, so no members are needed yet. Each GUID has to match the type library exactly, otherwise every cast quietly returns null. A test should check that a document from GetTaxDocs casts to the matching kind and yields null for the other kind.